The property that maps an import item to its TDB field (TdbField) uses a local variable named `field` in both its getter and setter. With the newer C# language version the project is moving to, that name probably clashes with `field` as a contextual keyword inside property accessors. The code should build cleanly there and behave exactly as before.

The getter reads group_no, group_element_no and field_no and passes them with the flag to TidaWindowCache.GetField. The setter declares flag, group, groupElement and field, fills them from the value or sets them to null, and writes them back with SetValue. Inside an accessor, a newer compiler probably treats a bare `field` as the property's backing field rather than my local. That would at least produce a diagnostic and could even change what the code means. I escape every use as `@field` so it stays an ordinary identifier. Renaming it to something like fieldNo would also work, but the escape is the smallest change and keeps the name in line with FieldNo and "field_no".

Each occurrence has to be escaped: the declarations, both assignments, the GetField argument and the SetValue call. If one is missed, it could silently bind to the backing field. Other accessors in the project that use a local named `field` still need a look. A test should check that setting a field and reading it back returns the same FlagNo, GroupNo, GroupElementNo and FieldNo, and that setting null clears all four.